When a blank hero starts its fever, the fever ball shows, but nothing it reaches takes any damage. A fever is started by holding the joystick's fever button once the gauge is full. The gauge drains while the fever lasts, yet no foe near the ball loses HP. The fever should hurt the foes around its ball, and keep hurting those that stay inside, while the gauge drains. Without that, the fever does nothing for the player.

The soldier branch of the hero art setup finds the EffectView under "EffectRoot", sets its throwType to Solider1, and fills only gbSkill1 through FillSkillEffect. The fever balls, throwballSelf and throwballTarget, stay as bare objects. They have no Weapon, no collider and no SetWeapons. The ball can appear while the fever drains, but nothing in it can strike. A soldier's fever ball travels with the hero, which is the self ball. The target ball is unused for this throw type, so I destroy it with DestroyImmediate and null the field. Leaving an empty target ball around would only invite a copy with no weapon. I probably also need to check that the effects code tolerates a null throwballTarget for Solider1.

A small helper can give the self ball what real art would give it. It adds a Weapon of type ThrownWeapon, an open trigger SphereCollider that reaches the foes around it, and SetWeapons listing that weapon. I set closeColiderTime to 0.5, meant to re-strike foes still inside every half second. I should confirm that is how the Weapon uses it. The effects copy this ball, so the copy carries the weapon.

A test should start a fever as a player does: tap attack until CanFever, hold the fever button until IsFever, then expect some enemy to lose HP with lastWeaponType of ThrownWeapon. It should also check that the fever rate is below 1, and that releasing the button ends the fever.